The save-data list that these tests exercise is still exposed under "owned character" names, while the intended name for it is "cleared stage" (HasClearedStage, AddClearedStage and the related count, serialize and parse calls). Every caller, including the save and sign-in tests, should use the new names. Behaviour must not change: values still round-trip through cloud save and are cleared on reset.

The save and sign-in tests add entry 3 with SaveData.AddOwnedCharacter, check it after a restart and a cloud load with HasOwnedCharacter, check that it is gone after a reset, and check entry 4 after the later load. SaveData's private list and its public members are being renamed to clearedStages and HasClearedStage, AddClearedStage, GetClearedStageCount, SerializeClearedStages and ParseClearedStages. Once that happens these call sites no longer compile, so they must move to the new names. The bodies in SaveData keep the same logic: the duplicate check on add, parsing that skips junk pieces, and falling back to a single 0 with SelectedCharacter reset to 0 when parsing yields nothing.

I could keep the old methods as forwarding aliases. That would leave two names for one list, and callers would drift between them, so I am renaming everything in one go. That covers CharacterSelectSceneManager, OpenCharacterBoxSceneManager, the character-select and character-box tests, and probably the cloud-save code that calls the serialize and parse pair, which still needs a look. These tests should keep every assertion apart from the method names: 120 coins, best stage 12, select stage 13, best classic score 4500, and the entry present after load but absent after reset. That confirms the rename changes no saved or loaded data.